When the child gap field holds text that is not a valid number, such as empty text, the gap is silently saved as 0 instead of the intended 110 ft default. Invalid input should fall back to 110 ft whatever the project's display units are, so children are not stacked on top of each other.

Right now `gapVal` starts at 110.0, but `double.TryParse(_txtChildGap.Text, out gapVal)` always writes its out argument, and it writes 0 when parsing fails. So the default never survives. Even if it did, 110.0 would be read as a display value and passed through `FromDisplayToFeetDouble`. In a metric project that turns 110 mm into a tiny gap in feet, not 110 ft. I'll parse into a separate local and assign it only on success. The default becomes 110 ft converted into display units with `ConverterUnit.FromFeetToDisplayDouble`, using `_unitProject` and `_metricUnit`. That way the existing display-to-feet conversion brings it back to about 110 ft. I still need to check that this helper exists and is the inverse of `FromDisplayToFeetDouble`.

A test should cover three cases. Empty or non-numeric text should give `ChildGapFeet` close to 110 in both imperial and metric projects. Valid text should still convert as it does now, for example 33528 in mm becoming 110 ft. Parsing stays culture-dependent, so decimal separators behave as before.